When a model is already uploaded and the full-shot view is in preview mode, the completion callback fires twice: once immediately and again after the panorama list lookup. Callers should receive exactly one callback, after the lookup, so preview flows don't run their follow-up work twice.

Right now, inside the `_localModel.isUploaded` branch, the code checks `_isPreview` and a non-null callback and calls `callback(true)` straight away. It then calls `ModelManager.OnGetPanoramaList` and looks up the panorama by cloudId. The existing comment already admits the callback may run a second time after that lookup. So in preview, whatever the caller chains onto the callback can happen twice. Worse, the first call happens before `CurrentPanorama` is set from the list result, so the caller may act on stale state.

The fix is to drop the early preview-only call and let the list-lookup path be the single place that reports back. I'll rewrite the comment to say that this path sets `CurrentPanorama` and calls back once, or re-uploads if the panorama is missing from the list. I still need to confirm that the lookup and re-upload branches each invoke the callback exactly once in preview as well as in normal mode. A test should assert one invocation in preview for both the found and the missing cases.